The table-loading code in LoadTXT is hard to read and maintain. Every numeric cell from the stage, buff, skill, monster-spawn, monster-info, monster-stats, level-experience and wlw tables is first stored in a throwaway string variable with an `_1`-style name, then parsed on the next line. That doubles the length of each loader and buries the field comments. I'd like these loaders tidied so each field reads as one clear statement. Behaviour must stay exactly the same: same columns, same row bounds, same parse types and the same destination arrays.

Each loader in this class loops over a fixed range of rows. It pulls cells out with GetDataByRowAndCol(i, col), parses them with int.Parse or float.Parse, and writes the results into Player.GetInstance()'s arrays at index i - 1. The numeric fields always take two steps. First the raw cell goes into a string local, such as ID_1, jiangli1_1, Skilllengque_1, role_ShanBi_1, or the irregular xiaogold and MaxGold in the monster-stats loader. The next line parses that local and never touches it again. String fields like guankaName, bufname, spriteName and miaosu are read once and used as they are. The code works, but the pattern roughly doubles the line count. It also splits the Chinese field comments unevenly, so some sit on the string line and some on the parse line.

The cleanest fix is to inline the cell read straight into the parse call. That leaves one declaration per field, with the comment moved onto that line. I considered a small helper such as ReadInt(table, row, col), which the repetition clearly invites. But it would add a new name to the class and a small indirection at every call. I also don't know the type of the table objects well enough to write that signature with confidence. Inlining changes nothing about control flow and keeps every statement checkable against the column it reads, so I'm choosing it.

The main thing to get right is that nothing but the temporaries moves. Column indices have to stay exactly as they are. That includes the buff loader's out-of-order reads: column 5 for _kind comes after columns 11 and 12, column 6 goes to num, and column 15 goes to miaosu. Parse types also have to match field by field. In the buff table num and time are float. Skilllengque and ShengJiXishu are float, and so are the four monster-info multipliers. In the stats table baoji, shanbi, bossbaoji and bossshanbi are float, and in the wlw table role_BaoJi and role_ShanBi are float. Everything else is int. The loop bounds stay untouched: < 100, < 51, < 16, < 397, < 10, < 100, the inclusive <= 100 in the experience loader, and < 101. The comments explaining those bounds also stay.

The failure modes are the same before and after. A missing cell comes back as an empty string, and int.Parse throws on it. The existing comment already warns that a table shorter than its loop bound fails there, and inlining neither fixes nor worsens that. float.Parse still uses the current culture as before, because I'm not adding any format provider. Only the stack-trace line number for a bad cell moves.

Nothing else should have to change. The removed names were all locals used only on the following line, so no other method refers to them. Still, I'll search the file for names like xiaogold and MaxGold to make sure. The parsed locals keep their names, such as ID, jiangli1, xiaoGold, maxGold and XiaoExp. That means the assignment blocks into pv.guankadate, pv.monsterdate, pv.lv_exp, pv.wlwdata and the others can stay exactly as written.

A useful test loads each table fixture and snapshots the resulting Player arrays before and after the refactor, asserting they are equal field by field. Float columns and the buff loader's scattered column order deserve particular attention. A second check can confirm that a truncated table still throws the same exception type from the same loader.